The server test only calls stop() after it has waited for every phone connection to go away. Nothing checks what happens when devices are still attached at shutdown. Stopping the server should close each live phone socket and release the listening port, so a restart or a new connect behaves predictably. The text-wrap test also misses one case: a double-width character that would push a line past the width. That character should begin the next line and must not overflow the current one.

Today the socket test sends an oversized frame, confirms the connection drops, and then in the finally block polls srv.Services.Count up to 50 times at 100 ms before calling srv.stop(). stop() therefore runs against an idle server unless that wait runs out. Shutdown with open phone connections, which is the case that matters in real use, is never exercised. Rather than keep that wait, I want the test to open several phones, three here, and have each send DevFrame(3, "") and read a four-byte reply so the server has really taken it on. Then it calls stop(). After that, a one-byte ReadN on every phone should return null, and a fresh connect to the same port should throw SocketException. The finally block then has to cope with two paths. It closes whichever phones were created, since some entries may be null if setup failed partway, and it calls stop() only if srv.IsRunning, because the body may already have stopped the server. The final Assert.False(srv.IsRunning) still holds either way.

For TxtUtils.WrapText the existing assertion covers a width-4 split of mixed CJK text. I add a line whose fit depends on counting wide characters as two columns. "A" followed by four CJK characters fills 9 of 10 columns, and the next wide character would need 11. So the text must break there, giving "A宫保鸡丁" then "一份加辣", each ended by Environment.NewLine. This pins down that the width check happens before a wide character is placed.